When an xlsx file has a group shape that is rotated or flipped and it is opened and saved again as xlsx, the group's rotation and flip are lost. The group's grpSpPr transform comes back without rot or flipH, so a group rotated 30 degrees and flipped horizontally is written out upright and unflipped. Round-tripping an xlsx should keep how grouped drawings look. A saved group should carry the same rotation and flip attributes it was read with.

The group writer calls WriteXfrm(group, xfrm, true) on the group's own shape properties. When a group is read, its rotation and flips end up on the group's frame, which is its first child, because that is where the renderers read them from. The group object itself therefore has no rotation or flip set, and the saved grpSpPr xfrm drops them. I could copy the values back onto the group when reading, but that would mean the renderers and the writer read from two places that can drift apart. It is simpler to have the writer read from the same frame the renderers use.

So before WriteXfrm I pick the frame: Children(1) when ChildrenCount is above zero, that child is not null, and its ShapeType is TShapeType.NotPrimitive. Otherwise I keep the group itself, so groups made in code or without such a frame behave as they do now. The position and size written with the xfrm will now come from the frame too. That should match the group's, but it is worth checking the anchor and child-offset output for frames whose bounds differ. The test should build a group with NPOI, set rot to 1800000 and flipH to true, open and save it with FlexCel, and check that drawing1.xml contains grpSpPr with xfrm rot="1800000" flipH="1" in that attribute order.